The test host can only receive extra configuration through its constructor, so it cannot serve as an xUnit class fixture: xUnit builds fixtures on its own and passes no settings. New endpoint tests for users want to share one host across a test class, and individual tests still need to adjust host configuration before they make their first request.

Today Anfitrion takes an optional dictionary of settings through its primary constructor. In ConfigureWebHost it copies those entries over the base configuration (the SQLite file, the bearer issuer and the signing key). xUnit creates IClassFixture instances itself and gives them no arguments, and a constructor with an optional parameter is probably not something it accepts. That blocks the new UsuariosTests, which injects Anfitrion as a class fixture. I want to drop the constructor parameter and expose a public, get-only Ajustes dictionary that starts empty. A test can fill it before the host starts. I keep the same loop, so any key a test sets still overrides the defaults.

The key edge case is timing. WebApplicationFactory calls ConfigureWebHost only once, when the host is first built. Entries added after the first request are ignored, and my doc comment should say this. With a shared fixture, one test's settings would also leak into the others in its class. Any existing tests that pass settings through the constructor need to move to filling Ajustes; that still needs a look. A test should check that a value set in Ajustes before the first request actually changes what the host does.